Masters items lose their bonus value after a cloud save and restore. After reinstalling and logging back in, for example with Google Play Games, a masters item such as Berry Master Lv.1 (+10%), bought with jewels, comes back wrong: its value is missing or overwrites its level. Players must get back both the level and the value they paid for.

When saving user data for the cloud, the loop over the 7 masters items adds both getMastersItemLevel and getMastersItemValue results into mastersItem_Level. That list ends up with 14 interleaved entries, and mastersItem_Value stays empty. On load, the UserData_MastersItem_Value list is applied through setMastersItemLevel. So whatever values exist overwrite the levels, and the real values are never restored. Both sides are broken in a matching way. Fixing only one would still corrupt data, so the save has to put values into mastersItem_Value and the load has to call setMastersItemValue with the same (i+1) index as the level path. I should check that setMastersItemValue exists on jUserData and takes the same arguments as setMastersItemLevel. Cloud saves written by the old code probably hold a 14-entry level list and an empty value list. I still need to look at how the level loop copes with that.

A test should set level 1 and value 10 for the first masters item locally, trigger a cloud save, reinstall, and log back in. It should then assert that UserData_MastersItem_Level1 is "1" and UserData_MastersItem_Value1 is "10".